No build mode earns clock cycles in a real game: the per-hit rates start out empty, and only the tests fill them in by hand. The rates for recon, spawn, sending a blueprint and starting a battle should come from a game data resource that designers can edit without a code change. Overclocking needs to work in actual play.

Right now btw holds cyclesPerHit as an internal dictionary that starts empty. Nothing in the game fills it; only the tests write rates into it before each check. So in play, ypz probably finds no rate for any mode and awards nothing. I'll have the constructor read a TextAsset from Resources at config/clock_cycles, one "mode<TAB>cycles" pair per line. I'll trim each line so Windows line endings don't break it, and skip any line that doesn't split into exactly two fields, which covers blank lines and a trailing newline. The mode name goes through Enum.Parse and the rate through float.Parse with the invariant culture, so the file reads the same on any machine locale. A misspelled mode or a missing resource will throw in the constructor. I think that's better than quietly awarding nothing.

I'll make the dictionary private so the tests can no longer patch it and must use the shipped rates. That means removing every place a test sets or clears cyclesPerHit. The expected values then follow the config: the recon streak test's numbers go up, since it used to set a lower rate by hand. The "no cycles earned" case in ClockCyclesAreRequestedOnlyWhenTheAttackEarnsThem can't rely on StartBattle having no rate anymore. I'll change it to a recon attack with a zero hit amount, which should send nothing.